In the element editor, adding a display field whose editor is the view element chooser fails if the user presses OK before picking a view element. The save path dereferences the chosen element's name while no element has been chosen. It should succeed: the field should be added with the chooser as its editor, and the element type can be chosen later. Users routinely set up the field first and decide on the element afterwards, so this must not break the dialog. A headless test should cover it.

When the display field dialog saves, the chooser case calls AddEditorParameter with a ViewElementDisplayFieldEditorParameter named "ViewElementType", built from ViewElement.Name. This happens whenever IsViewElementChooser is true. If the user picks the "ViewElementChooser" editor type and confirms without choosing an element, ViewElement is null and the save throws. The only missing piece is the element. The field itself is fully described by its name, label and editor type.

The fix I'm going with is to add the editor parameter only when both IsViewElementChooser is true and ViewElement is non-null. Everything else about the field still gets recorded, including its editor type. The alternative would be to block OK until an element is chosen. That would turn a legitimate order of work into a validation error, and the element-type parameter is probably optional downstream. I'll still check that the code reading "ViewElementType" tolerates its absence. An empty-name parameter is worse, because it would record a type that doesn't exist.

For the test, I'll drive the real UI path through HeadlessStudio. I open a project, navigate to a new element editor named "Rating", and select the DisplayFieldList tab via HandleTabControlOnSelectionChanged. Then I execute AddDisplayFieldCommand from the tab region and pick up the DisplayFieldEditorViewModel from the dialog region, setting FieldName and Label to "Size". I'll put that setup in a helper so later chooser tests can reuse it. The test selects the editor type whose Name is "ViewElementChooser" and runs OkButtonCommand. It then asserts that LocalDisplayFieldDetails on the editor's ViewElementDefinition contains exactly one "Size" entry, and that its EditorType is "ViewElementChooser". That pins down both that the save no longer throws and that the field keeps its chooser editor.